Tests can't pick a repository document that sits inside a folder for a form's links field. The test helper only taps one document card, so it never reaches nested documents. It should walk through a chain of folders and then pick the document, so folder browsing in the picker gets covered.

Right now PickRepositoryDocumentAsync taps the links field's documents button and picks the document repository as the source. It then waits for a page whose parent is DocumentRepositoryTabbedPage, taps the card of a single named document, and returns the preview's view model. A document inside a folder such as "Drawings" is only reachable after the folder's card is tapped first, and the helper has no way to express that. Folders have also just become selectable so they can be opened. I want a test that opens "Drawings" and picks "Ground floor.pdf".

I'll change the single name into a params string array and tap each card in order, with the last one being the document. Existing callers that pass one name should keep working unchanged, so this is better than adding a second helper. Each tap relies on TapDocumentAsync finding the next card once the folder has opened; I'm assuming it waits for the card. The new test should check that the preview holds exactly one document, named "Ground floor.pdf".